When the tree is built with the root hidden, the root's children should appear at the top level in their original order. Today that path does not do this reliably, and the selection is left on the hidden root. The first top-level node should be selected instead, or nothing when the root has no children.

In the hidden-root branch, the code enumerates root.Nodes with foreach and adds each node to the control's Nodes while the node still belongs to root. A TreeNode probably cannot sit in two collections at once. Taking it out of root's collection during that loop would also change the collection being enumerated. Either way, the move probably fails or skips nodes. Afterwards SelectedNode is set to root unconditionally, even though root is not in the tree, as the existing comment admits.

I'll copy root.Nodes into an array first, then remove each node from root and add it to Nodes. This keeps the order and avoids changing the collection being walked. The selection becomes root when ShowRoot is set, otherwise Nodes[0], or null when there are no top-level nodes. A root with no children must not throw.

Tests should check three things. With ShowRoot false, all children appear at the top level in order and the first is selected. An empty root gives a null selection. ShowRoot true still selects root.